Writing the orphan and void lists to CSV can leave files open. If a write fails partway, the error message appears but the writers are never closed, so the files stay locked or half-flushed until the process exits. Separately, building the voice/picture bin throws on any file path with no dot at all, instead of just skipping the non-.wav entry. Both should behave cleanly.

In WriteListsToFiles I open two StreamWriters, sr1 for Orphans.csv and sr2 for Voids.csv, inside the try, and close them only at the end of that block. Any exception in between, whether from the second File.CreateText or a WriteLine, goes to the catch, which shows a MessageBox and leaves both writers unclosed. The writers' data may not be flushed and the file handles linger. I'll declare both as null before the try, assign them inside it, and close whichever is non-null in a finally. The null checks matter because sr2 may never be created if opening the first file or the second one fails. A nested using would also work, but finally fits the existing try/catch with its MessageBox and changes the least.

In the wav loop, the extension test uses wavPath.Substring(wavPath.LastIndexOf('.')). When a path has no dot, LastIndexOf returns -1 and Substring throws. Path.GetExtension returns an empty string in that case, so the entry is skipped. The comparison with ".wav" stays case-sensitive, same as before, so ".WAV" is still skipped. Tests should cover a path with no extension and a write failure that still leaves the CSV files closed and reusable.